When a user is edited in the user form and only other fields are changed, such as the user type, that user can no longer sign in with their existing password afterwards. Editing a user without retyping the password should keep the password that was already there.

The edit routine in User builds an UPDATE on Users and always writes EncryptString(password) into @password. When a user is edited, the password boxes show the stored hash rather than the plain text. So if the admin changes only the type and saves, the password value is that hash, and it gets encrypted again. The stored value becomes a hash of a hash, and the old password no longer matches at login.

The fix is to compare the incoming password with Me.password, the value already stored. If they are equal, I pass it through unchanged. Otherwise it is a newly typed password, so I encrypt it. This stays in the one place where the value is written, with no need for a separate "password changed" flag from the form. One edge case: a newly typed password that happens to equal the stored hash text would be saved without encryption. That is unlikely, but it is worth noting. The test should add a user, edit only the user type, save, then sign in with the original password and check both the username and the new type.